In TradedVolume, the local that holds the scaled, rounded price is named rpr, which tells a reader nothing. It should be renamed so the code reads clearly as a dictionary key lookup, with no change in behaviour. This matches similar renames of unclear names elsewhere.

TradedVolume multiplies the price by 100, rounds it, and casts it to int. It uses that value to index TradedMap and OldTradedMap. If TradedMap is null or lacks the key, it returns zero. Otherwise it takes the current volume and subtracts the old one when OldTradedMap has the key. The name rpr hides the fact that this value is the key into both maps. That makes the lookups harder to follow than they need to be. I am calling it priceKey, because its only job is to be the key. A name like scaledPrice describes how it is made but not how it is used. The existing comment already explains the scaling.

This is purely a rename. The rounding, the null-safe Return check, the subtraction and the zero default all stay exactly as they are. I am not touching the separate OldTradedMap access, and I am not reworking the checks into TryGetValue, so the rename cannot change anything. Since the variable is local, nothing outside the method is affected. Existing tests should keep passing unchanged. They should still pin down that 2.5 maps to key 250 and that 300 now with 120 before gives 180.